The code that registers the app as the handler for the tel URL scheme works, but its nested registry keys are named reg3 through reg6. From those names you cannot tell which key holds the default icon, the shell, the open verb or the command. We want descriptive names, with behaviour left exactly the same, so the registration logic is easier to read and maintain.

Under telKey the method creates a DefaultIconKey subkey and sets its default value to the quoted appPath followed by ",0". It then creates a ShellKey, OpenKey and CommandKey chain through nested using statements and writes the quoted appPath, then "call", then the quoted "%1" placeholder as the command. The locals are numbered reg3 to reg6. That suggests they were once counted off rather than named for what they hold, and it makes the shell → open → command nesting harder to follow. I'm renaming them iconKey, shellKey, openKey and commandKey so each name matches the subkey constant it is created from.

This is purely a rename. The key paths, value strings, permission check and the enclosing catch all stay the same, so the registry output must be identical. The same cleanup is happening elsewhere, such as gs becoming settings and facItem becoming faxItem, so this fits that effort. It needs no new test. A check that the registered command value and default icon value are unchanged after registration would pin this down if one already exists.